The date server should survive a client that resets its connection before the reply is sent. Today a failed send can end its accept loop. In the quit demo, the side that sends "Quit" waits for the peer to close but never notices when it does, so its end of the connection is never closed. Both demos should handle abrupt and orderly client disconnects cleanly.

In the date server, soc.Send followed by soc.Close sits straight in the accept loop. If the client has already reset the connection, Send throws a SocketException. That probably escapes to the outer catch around the loop and ends serving for everyone. I'll wrap the send, close and log in a local try/catch that still closes soc and prints ex.Message, so the loop goes on to the next client. To exercise this, the client test opens ten TcpClients to port 2048 with LingerState set to LingerOption(true, 0) and closes each at once. That forces resets while the server is still writing.

The quit code sends "Quit" and then spins on _sock.Connected. Connected only reflects the last operation on the socket, so it stays true after the peer closes and the loop never ends. Poll(0, SelectMode.SelectRead) returns true once the peer has shut down its side (or sent data), which is the signal I actually want. The test pins this with a raw TcpClient that has a 5000 ms receive timeout. It reads until the text ends with "Quit", shuts down its send side, and asserts that the next Receive returns 0, showing the other end closed in response. The existing two ClientQuit processes must still report 20 date lines and the "Quitting" trailer.